The AC3 demuxer exposes its own method names for opening a file and scanning its frames, while the MP3 and MP4 demuxers are moving to a common base type with shared names. The AC3 demuxer should follow the same pattern, so callers can treat all demuxers alike. Opening a file should also record the file's lowercase extension, as the other demuxers do. At each sync point it should read a longer header, because the five bytes it reads today are probably not enough for later analysis.

Right now `AC3Demuxer` stands alone. `isAC3Format` opens the file and reads 5 bytes. If the first byte is not 11 and the second is not 119, it tries each offset from 1 to 2048, rewinding after every miss. `scanRaw` then walks the frames and relies on `audioFormat` having been set up by the open step. The MP3 and MP4 demuxers are being changed to inherit `DemuxerNames`, to use `Open_File` and `File_Check`, and to set `layer` from `LCase(IO.Path.GetExtension(input))` at the start of opening. I want the AC3 class to match that exactly. I'll rename the two methods, add the inheritance and set `layer` the same way. I'll also update the summary that points back to the open method.

The header read grows from 5 to 8 bytes. Every rewind has to use the same count, or the brute-force search drifts: both the first seek back and the seek inside the loop must subtract 8 along with the offset. Declaring `header(4)` does not limit anything, because `ReadBytes` returns a fresh array. The rewind math assumes a full read, though. On a file shorter than 8 bytes, or near the end, a short read followed by a seek of minus 8 could land before the start. That needs a look.

Callers of `isAC3Format` and `scanRaw` elsewhere have to move to the new names. I'll also check that `DemuxerNames` declares `layer` and has nothing abstract that AC3 must override; MP4 overrides `containsID3Tag`. Tests should cover:
- a file with the sync word at offset 0, and one with it at a small nonzero offset, both still detected;
- the reader left at the same stream position as before the change;
- `layer` set to the lowercase extension, for example for an uppercase ".AC3" name.